The course-number and course-count helpers use misleading local names. A variable called COSNUM holds a course number in one place and a course name in another. A set that collects distinct course names is called ALLCOSNUMset, and the loop variable ccosnum looks like a typo. Anyone maintaining the counting logic has to re-read the filename parsing to see what is being counted. The names should say what the values are, and behaviour must not change.

In the method that builds cosnumList, the value taken from parts[0] is the course number, and it is stored in an all-caps local named COSNUM. In ParseFilesAndGetNormeroCount, a local with the same name is taken from parts[2]. That value is a course name, and the method counts how many distinct ones exist for the given NormeroType across all the course numbers in cosnumList. The set that collects them, ALLCOSNUMset, suggests it holds course numbers, which is misleading. The loop variable ccosnum is unclear. I will rename the first local to cosNum. In the counting method the loop variable becomes cosNum, the parts[2] local becomes courseName, and the set becomes courseNames, so the returned Count clearly counts course names.

This is a rename only. The regex split, the parts.Length >= 6 guard, the comparisons with parts[0] and parts[1], the whitespace check and the Distinct in the list method all stay exactly as they are. I am not restructuring the nested loop, even though it compares each file against every course number. Changing that would alter behaviour, and it belongs in a separate change. The names are all local, so no other code is affected. A sibling file gets the same kind of cleanup. A test could pin down that a directory whose files repeat a course name for one course number and NormeroType gives the same count as before.